The doc comments in the string-resource class describe the code wrongly. The Register note says the length limits are enforced by the validation code, and the VoiceCall note misstates which Cancel and Unsupported entries are missing for remote access and file transfer. Both should describe the code as it really is, so maintainers are not misled.

The Register summary above InvalidAccountLength says the length limits for registration fields live with the validation code and the resource text. As far as I can tell, RegisterViewModel checks only that fields are not empty and that the passwords match. It enforces no length, so the limits exist only in the wording of these texts. I want the comment to say that plainly and to ask that the wording follow any limit that gets added later. Saying limits are enforced elsewhere sends people looking for code that does not exist. I should still read RegisterViewModel once more before writing this down.

The VoiceCall group summary claims remote access and file transfer both lack Cancel and Unsupported entries. That is inaccurate. Remote access is missing only a Cancel prompt, and file transfer is missing a Canceled text and an Unsupported text. I should check these against the actual properties and resource keys in both groups. This is a comment-only change, so there is nothing to test, and behaviour stays the same.